The Modbus driver carries its own copy of two pieces of logic that other drivers, such as MEWTOCOL and FINS serial, also copy. One opens a serial port or TCP connection from the channel settings. The other works out how many registers a tag uses and converts values to and from register bytes. The copies have already drifted apart in small ways, so a fix in one driver does not reach the others. I want Modbus to use the same shared behaviour as the other drivers. Modbus must keep reading and writing exactly what it does now: its configured byte order, ASCII strings, and bit-in-word booleans.

Today `Connect` in the Modbus driver does two jobs. If the channel's `LocalConfig` is a `SerialConfig`, it builds a `SerialPort` with the handshake, DTR, RTS and timeouts, opens it, and takes its `BaseStream`. Otherwise it expects a `NetConfig` in `RemoteConfig` and connects a `TcpClient`, waiting up to the timeout. On failure it disposes the client, and on success it sets the stream timeouts. The timeout defaults to 3000 when `Timeout` is not positive. The MEWTOCOL driver has nearly the same block, but it checks TCP first, never disposes the client on a failed connect, and sets timeouts after the branch. FINS serial builds `TcpComm`/`SerialComm` objects instead. These are three variants of one idea, and that is the root of the request.

I will move stream opening into a shared helper, `ChannelLink.Open(channel, timeout, out connection)`. It returns the stream, or null on failure, and hands back the object that has to be closed. Modbus then reduces to assigning `_stream` and `_connection` and returning whether the stream is non-null, and MEWTOCOL does the same with `_link`. FINS needs a `Comm` object rather than a raw stream, so it gets a sibling `ChannelLink.Comm`. I keep the per-driver default timeouts (3000 for Modbus, 2000 for FINS) at the call site, because those are driver choices. I still need to check that the shared `Open` disposes a TCP client that fails to connect, as Modbus does now. It must also set the serial read and write timeouts, or a silent slave will hang reads. `Disconnect` should keep working with whatever `_connection` holds.

The second duplicate is `WordCount` and the big-endian encode and decode switch. Modbus's `WordCount` is `internal static`, so something outside the class may call it. I need to find those callers and point them at the shared `WordCodec.WordCount`. FINS keeps a thin wrapper because it treats Bool as 0 words. The Modbus read path calls the shared `WordCount` directly when sizing holding and input register reads.

`Decode` and `Encode` keep the Modbus-specific part, which is the byte-order permutation from `Order(tag)`. The type conversion goes to `WordCodec.Decode`/`Encode` with `bigEndian: true` and `StringFormat.ASCII`, matching today's ASCII-only strings. Bool stays in Modbus because it means reading bit `BitNo` of a 16-bit word. The shared codec treats Bool as Int16, so the local branch must run first. For strings, the old code kept at most `Length` bytes of the reordered value, or all of it when `Length` is 0, then trimmed trailing NULs. The shared decode takes the same prefix, so that should match. On encode, the old code coerced `object`, `sbyte` and `byte` targets to `short` before writing. I must confirm the shared `Encode` does the same and sizes its buffer from `WordCount`, because the reordering loop depends on the buffer length.

Once these pieces are gone, the `System.IO.Ports`, `System.Net.Sockets` and serial-channel usings are no longer needed. I will also check whether `System.Text` and `BinaryPrimitives` still have uses in this file. `BinaryPrimitives` does, for the Bool bit read. The FINS and MEWTOCOL call sites need updating at the same time so everything builds together.

Tests should pin down Modbus round-trips under a non-default byte order, for example a swapped-word Float and Int32. They should check that a Bool reads the correct bit, and that Int64 and Double occupy 4 words. Strings with odd `Length` need coverage for padding and NUL trimming, and writes of byte-typed tags should still produce a 16-bit word. On the connection side, a refused TCP connect should return false within the timeout, and a serial channel should open with the configured timeouts applied.